The scene setup that builds levels for tests is inconsistent. The player tank prefab and the ammo bar prefabs are defined twice, once for the garage and once for gameplay, and the two tank definitions differ. The gameplay tank has no renderers on its hulls, and the garage tank has no audio source. The gamepad's device object also exists only in the game level, yet other screens need it too. I want one tank and one set of ammo bars that serve both the garage and gameplay, and a gamepad object in every level.

Right now `Gameplay` creates the music source, the crosshair and a "GDevice" object with `GDeviceHandler`, so only the game level gets the gamepad. `GameplayPrefabs` builds "Player/Player Vehicle" with `AudioSource`, `PlayerGarage` and `PlayerCombat`, but its "Hull i" children are bare. The garage setup has its own `PlayerVehicle` under the same prefab path, with `MeshRenderer` on the hulls and no `AudioSource`, and it also builds the "Shop/Ammo Bar" and "Shop/Ammo Bar Cannon" prefabs. Two registrations under one path means whichever runs last wins, which is probably why behaviour depends on the scene.

I want a single source of truth. The gameplay version is the fuller one, so I keep it and give the hulls a `MeshRenderer`, since the garage toggles hull visibility through it. The garage copy and its ammo bar construction go away, and I update the summaries to say the garage uses this tank and these ammo bars too. Merging the other way would drop the audio source the combat code relies on. The gamepad object moves out of `Gameplay` and into the level placement, right after the panel is made, so each level gets exactly one. Leaving it in `Gameplay` as well would give the game level two. I also drop the explicit `localScale = Vector3.one` in `Ui`. I expect a freshly made child already has a unit scale, but I still need to confirm that `Child` leaves it that way before relying on it.

A test should load each level and check that there is exactly one `GDeviceHandler`. It should load the garage and the game and check that each hull of the vehicle has a `MeshRenderer` and the vehicle has an `AudioSource`. It should also check that the ammo bar prefabs still resolve once the garage no longer builds them.